In the Gong.Mechanism geometry helpers, DistanceBetweenPointAndLine keeps its intermediate angles in variables called temp1 and temp2. The names say nothing about what they hold, so the angle arithmetic is hard to follow and check. They should be renamed to describe their contents, with behaviour unchanged.

DistanceBetweenPointAndLine computes two bearings from the origin with CalculateUtility.Vector2Angle. The first uses the point's x/z projection and lands in temp1. The second uses lineVectorEnd's x/z projection and lands in temp2. The absolute difference of the two becomes `angle`, and later steps combine it with the point's distance from the origin. The names temp1 and temp2 hide which bearing is which. That matters because the existing comment already warns that both angles are taken from the origin rather than from lineVectorStart. I rename them to pointAngle and lineAngle so that subtraction reads plainly.

This is a pure rename. The calls, the Mathf.Abs difference and the rest of the method stay as they are. I'm deliberately not fixing the origin-based assumption or the unused `dir` here, since that would change results and belongs in its own change. The same temp-name cleanup is happening in FencePlay_Reach_Time and the path lookup methods. A test should pin down that outputs for a few fixed point and line inputs are identical before and after.